In the end-game screen, the delay between sequential chip and bet movements is passed to the movement component under a name that calls it a "pause", which hides when the wait actually happens. The movement API should name it clearly, and the end-game code must keep compiling and keep its movements sequential.

Both end-game movement paths, the move out from `_centerContent` and the per-block move from `moveBlock.transform.position`, call `Init` on the movement component with `_pauseBeetwenMovement` as the named argument `pauseTime`. They then call `Run` and yield until the completion callback clears the `isMoving` flag. The parameter is being renamed in the movement component to make clear it is a wait tied to the move itself. Because these call sites pass it by name, they stop compiling until they use the new name. I am changing only that argument name. The speed, callback, start and target positions, and the `_pauseBeetwenMovement` value all stay the same. I considered keeping the old name as an alias or overload, but two names for one delay would bring the confusion back.

The rest of the project probably has other callers that pass `pauseTime` by name, and they still need a look. Positional callers compile either way, but they need a check that the argument order is unchanged. A test should confirm two things: the configured delay still applies before each move finishes, and the coroutine only continues after the callback sets `isMoving` to false. That keeps the caller's queue sequential.